The scene's enemy role counter field is misspelled as `EnemyRolesCOunt`, with a stray capital O. It sits next to `MyRolesCount` and looks inconsistent, and it is easy to mistype. Rename it to `EnemyRolesCount` everywhere it is used, with no change in battle behaviour.

The scene holds two counters, `MyRolesCount` and `EnemyRolesCOunt`. The second one's odd casing makes searches and autocomplete unreliable. In this spawner class the counter is set to zero at the start of `fire`, incremented for each enemy role added through `AddRole`, and incremented again when `AddBenchRole(1)` succeeds for bench slots up to 5. A skill-targeting routine also reads it as `campCount` for the enemy camp and for the combined case, where it is added to `MyRolesCount`.

I'm doing a plain rename of the field and every reference to it, not adding a property alias, because the old name has no value worth keeping. This is a public field on the scene and C# binds it at compile time, so any reference I miss will fail the build instead of failing silently. Other files probably use it too, so I still need to search the whole project, including any reflection or serialized data keyed by the name. There is no behaviour to test beyond a clean build. Existing battle tests should give the same counts as before.